The generated IL2CPP binding classes, including ThreadWorker, its nested types and the Lorri AI task bindings, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke entry point now probably declares that slot as an `out` parameter, so these call sites no longer match it and the bindings fail to build. Every wrapper (methods, property getters, constructors, virtual dispatch) should call it in the matching form. Native exceptions must still become managed ones before any result is unboxed, so callers see the same behaviour as today.

Each wrapper in ThreadWorker follows one pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument array with stackalloc or uses null, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, the arguments and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and, for bool or ThreadSlot results, dereferences il2cpp_object_unbox on the returned pointer. The pattern holds for EndInvoke, the HasItems getter, the WorkBuffer constructor, GetSlot, Advance, Process, HasPendingWork, CheckReady, Reset, DoWork, Flush, Stop, Dispose and ReleaseNative. ReleaseNative has two forms. One resolves the slot through il2cpp_object_get_virtual_method first. The other invokes the method-info pointer directly.

The exception slot is purely an output: the native runtime fills it in and the caller only reads it afterwards. The invoke declaration now probably says so with `out`, and C# will not accept `ref` for an `out` parameter, so every call site has to change. I plan the same edit everywhere: `out exc` instead of `ref exc`. The Lorri AI bindings (GetVariableFromActorAI, HasCampNear, HasAttackTarget) need it too, with their own local names such as `intPtr2` and `___exception`. Further binding files likely need it as well, and I still need to search the whole project for any remaining `ref` uses of this call.

The main alternative is to keep a `ref` overload next to the `out` one so the old call sites still compile. I don't want that. Two overloads that differ only by ref versus out are not allowed in C#, so the overload would need a different name or shape. It would also keep a misleading contract alive. Updating the callers is mechanical and states what the call actually does.

I will leave the `= default(IntPtr)` and `= IntPtr.Zero` initializers as they are. With `out` they are redundant but harmless, and the AI bindings rely on them reading naturally. What I must not change is the ordering. RaiseExceptionIfNecessary has to run before any unboxing, because after a native throw the result pointer is not a valid boxed value. The comments in the AI bindings make the same point. The virtually dispatched ReleaseNative form must also keep going through il2cpp_object_get_virtual_method, so overrides in native subclasses still run.

One edge case needs a look. An `out` slot is only meaningful if the native side always writes it, including on success. If the interop declaration passes the address straight through and the runtime writes null only when nothing was thrown, behaviour is unchanged. If the runtime leaves it untouched on success, the caller's zero initialization is what keeps RaiseExceptionIfNecessary from reporting a false exception. That is one more reason to keep the initializers. I'll check how the declaration marshals the slot before relying on either reading.

For tests, the binding projects compiling cleanly is the first gate. Beyond that I want runtime checks on three paths:
- A bool-returning wrapper such as HasPendingWork or CheckReady should still unbox correctly.
- A struct-returning wrapper such as GetSlot should return the expected ThreadSlot.
- A native method that throws should surface as a managed Il2CppException, with no attempt to unbox a garbage pointer.

I also want one virtually dispatched call, such as ReleaseNative or OnUpdate on a task subclass, to confirm the override still runs.